Several UI tests each build their own timer that fills in and closes a modal dialog from inside its message loop. The copies differ in detail, and the dialog tests never check that the expected dialog appeared. One shared way to do this is wanted, so the tests stay consistent and fail clearly.

In this test, a WinForms Timer with a 300 ms interval scans Application.OpenForms for a FormFolders. When it finds one, it reads Paths, sets them to sFolder and closes the dialog. The test then clicks buttonFolders, which blocks in the modal loop until the tick closes the dialog. If the dialog never opens, the click returns and the timer is disposed without ever finding it. Nothing records whether the dialog showed. A twin test and the ConfigClockDigitalSimple colours test do the same thing with their own timers, and RunMain has a more careful version. That version snapshots the forms already open and catches failures by closing the form.

I am moving RunMain's loop into a Ui helper that runs a start action and passes the first new form to a callback, and I am returning that form. Matching on any new form is better than matching on FormFolders by type. A wrong dialog would still be caught, and it gets caught by asserting its type, FormFolders here. If the callback throws, the helper closes the form, so the test cannot hang, and the failure appears in the later asserts on the options. The other test files move to the helper the same way, and System.Linq is no longer needed where OfType was its only use.